In the 3D structure form, the sections grid shows sections sorted by base depth, deepest first, while the project keeps them in the order they were typed, from the head down. When a user pastes a value into a row of that sorted grid, it must change the section shown on that row, not the section at the same position in the stored list. Nothing currently checks this, so a regression could quietly write a pasted depth into the wrong section. We want a test that fixes this behaviour in place.

The sections grid of the DefinitionStructureForm is sorted, so a row's position on screen and the section's index in Structure3D.Sections are different things. With sections typed at 2, 4 and 6, the deepest (6) sits on the first row while it is last in the list. Pasting goes through the grid's OnKeyDown handling of Ctrl+V. If anything on that path ever treats the focused row handle as a list index, the paste on row 0 would land in the section at 2 instead of the one at 6. That is a classic mix-up between a sorted view and its data source. This test file has no test for it yet, and the existing tests in it cover editing rather than sorted pasting.

I am adding only a test. I follow the style the file already uses. A User scripts the form by name. ProjectFixture.Part reaches the inner KReaDataGridControl through the ctlEcranListControl wrapper. The private Call helper invokes OnKeyDown with Control|V after the clipboard is set. Then User.Press on btnValiderQuitter commits. I set up the project as a 3D project in depths mode with the same protection initialisation the other tests probably rely on. I fill every section property so validation on exit does not reject the data and hide the real result.

The test has to show that the setup really exercises sorting. So I record the first row's display text in the first visible column and expect "6.00". Without that, a grid that happened to be unsorted would pass trivially. I also assert that the form was actually met, so a dialog that never opened cannot pass silently.

The final assertion checks the whole list of base depths in stored order: 2, 4, 7. This shows that the deepest section took the pasted value and that the other two sections are untouched. It also shows that the stored order is not rewritten by the sort. That is why I need System.Linq for the Select. Pasting onto the first visible column assumes it is the base-depth column. The "6.00" check probably confirms that as well.